On the 64-competitor double-repechage bracket form, most of the controls the operator uses no longer respond. Clicking a bout label does not start that match or record its result. Double-clicking the later name boxes (TextBox108 to TextBox126) does nothing. The repechage button does not open the repechage screen. The code behind each control is still there, but nothing reaches it, so a competition cannot be run from this form. Every one of these controls should again trigger its own action, exactly once per click or double-click. The matching screens in the single-repechage bracket have the same fault.

The form still holds a full set of handler methods. ButtonRepêchage_Click hides this form and shows the repechage screen. TextBox108_DoubleClick through TextBox126_DoubleClick each pass their sender to TraiteDblClic. Label1_Click through Label30_Click each call LanceMatchNo with their match number, frmRep and Tab64DRFAvanceText, then call RangeDonDansTab64DRFresults with the same number. None of these methods has a Handles clause, though. Unless something connects them at runtime, no event ever reaches them, and they are dead code with the right names.

I still need to search the project for any AddHandler call that wires these controls, in the constructor, Load or the designer part. If such calls existed, the controls would work today. They don't, which points to no wiring at all. The search matters for a second reason: if some AddHandler does exist for a subset of them, adding a declarative hookup would fire that handler twice. For a label that means LanceMatchNo running twice and RangeDonDansTab64DRFresults storing twice. I will remove any such duplicate rather than keep both.

I will put Handles directly on each method: ButtonRepêchage.Click, TextBoxNNN.DoubleClick and LabelN.Click, with each method tied only to the control its name refers to. I could instead write one loop that calls AddHandler over the labels and text boxes at load time, since the handlers are so uniform. But the match number is hard-coded per label, and the doc comments insist that the two numbers in each label handler stay equal. A per-method Handles clause keeps that one-to-one mapping visible and checkable by eye. A loop would have to derive the number from the control name, which is a new source of mismatch. Handles also matches how Visual Basic WinForms code normally wires designer controls, and it is what the sibling files need as well. Those are Label31 to Label56 in the other part of this form, and Label61, Label62, Label71 and TextBox65 onward in Form64SRF. I'll treat those the same way so the two brackets behave alike.

Handles only compiles against fields declared WithEvents. I need to confirm that the designer declares ButtonRepêchage, Label1 to Label30 and TextBox108 to TextBox126 that way. It probably does for designer-generated controls, but the build will tell me. The ButtonRepêchage_Click comment says this form is hidden before ShowDialog and SauvePanel must not run before it. That ordering lives inside the method, so wiring the event does not disturb it.

The double-click block runs from TextBox108 to TextBox126 with one method per box. I want exactly one handler per box. Two methods handling the same control's DoubleClick would call TraiteDblClic twice on one gesture.

For testing, I'd check that each label triggers LanceMatchNo and RangeDonDansTab64DRFresults exactly once, with its own number. A tally keyed by match number after clicking all thirty labels should show one entry each. Each text box's double-click should reach TraiteDblClic once, with that box as the sender. The repechage button should open the repechage dialog and save only after it closes. A grep-style check that no handler in these forms lacks an event hookup would guard against the wiring silently disappearing again.